In CameraController, the field that holds the camera follower's transform is named playerFollowerTran, even though it is set from cameraFollower.transform. Sitting next to playerFollower, it reads as the player's follower. The field should be renamed to match what it actually holds, with no change in behaviour.

During setup, the controller assigns cameraFollower.transform to a field named playerFollowerTran. In the FollowRun branch, it moves cameraFollower to playerFollower.result.percent each frame, then copies that transform's position and euler angles onto the rig. The comment there says the camera's own follower is used so the rig follows the road rather than the player's sideways slide. The field name says the opposite, which invites someone to "fix" it by pointing it at the player's follower, and that would bring the sideways slide back. A plain rename to cameraFollowerTran removes that trap.

The field is private, so the rename stays inside this class. I only need to update the declaration, the assignment, and the two reads in the update path. Nothing is serialized under that name, so no scene data is affected. No test is really needed beyond checking that the camera still tracks the road in FollowRun mode exactly as before.